The slide controller misbehaves in several places. The left and right gestures do not move the show: they go back to the slide already on screen. When a stopped show is started again, it does not return to the slide it was on. The "near" gesture, which restarts the show, and closing after the show has been stopped both try to end a show that is already over, which probably fails. Left should go back one slide, wrapping from the first slide to the last. Right should go forward one, wrapping from the last to the first. A restarted show should resume where it stopped, and closing should work whether or not a show is running.

The slide-stepping helpers read the current SlideIndex from the show window and then check bounds. The previous-slide helper wraps to slides.Count when the index is 0 or below, and the next-slide helper wraps to 1 when the index passes slides.Count. Neither one changes the index before the check. They call GotoSlide with the slide already on screen, so the wrap branches can never run. The fix is to decrement or increment inside the condition itself. Then a single check handles both the step and the wrap, and left from slide 1 lands on the last slide.

Recovery after a stop has its own fault. In RunProcess the recovery jump goes to getActualSlide() + 1 of the freshly started show, which is one past wherever the new show opens, not where the old one was. I want StopProcess to save windPresent.View.Slide.SlideNumber in a field before it exits the view. RunProcess then goes to that saved number. The existing ordering comment about setting isShow first no longer matters, so I am cutting it down. StopProcess also sets isShow to false and exits the view. Yet the near branch of the loop exits the view a second time right after StopProcess, and closeWind exits it whenever windPresent is non-null. An ended show cannot be exited again. Both places should call Exit only while isShow is true. Using that existing flag is simpler than nulling windPresent, which RunProcess and other code probably still rely on.

The stop and near flags are written from the gesture side and read by the PowerPoint thread's loop. Marking them volatile makes sure the loop sees the change instead of a cached value. A test will also poll near to learn when the restart has finished.

Tests should pin down the following:
- right moves from slide 1 to 2;
- two lefts from 2 wrap to the last slide;
- near restarts the show, with isShow true again, on the same slide;
- a show stopped and started again resumes on the slide it stopped on;
- calling slideShow(false) and then close() still closes the deck and ends the loop thread.

The existing fast-forward step expectations may need updating once the stepping actually moves. I should check them against the new behaviour rather than assume they hold.